The popup openers in PopupManager are hard to follow. Every PopupADVReward opener passes the same four values (Title, Message, Items, OnClose) and every PopupBattleMissionDic opener passes the same two (Text, Filter). Yet each one calls a differently named method, such as OpenYellowReward, OpenDoubleAttack_022, ShowMissionPopup13 or HideMissionPopup35. Some "Hide" names even open and register a popup. I want each popup type to be opened through one common entry point, so callers and readers no longer depend on a long list of unclear names. Each opener's layout key and flag must stay as they are.

Every opener follows the same three steps. It creates a popup with InstantiatePopup using a literal key and a bool flag. The one exception takes its key from OkSpriteName. It then calls an open method on the popup with the popup's fields and only afterwards adds the popup to openPopups. The arguments never change between openers of the same type. For PopupADVReward they are always Title, Message, Items and OnClose. For PopupBattleMissionDic they are always Text and Filter. The only per-opener differences are the key, the flag and the name of the method called. Several names are reused: OpenPresentReward, OpenDoubleAttack_022, OpenBreakThroughCardReward, OpenLoginBonusReward and ShowMissionPopup13 each back more than one opener. The battle-mission names, for example HideMissionPopup32 or ShowMissionPopup36, say nothing clear about what they do.

I am collapsing these into a single Open overload on each popup type and having every opener call it. The method names add no information beyond the key, and they mislead where "Hide" is used for something that opens. I considered keeping the named variants and adding a switch or enum to choose among them. That would keep the confusing vocabulary and add a second place to keep in sync. I also considered keeping them only as thin forwarders, which leaves the same surface for callers to trip over. One Open per type, with the key and flag carrying the distinction, is the smallest shape that matches how the openers already work.

The edge case I need to check carefully is the pair ShowCautionPopup and ShowSecondCautionPopup. Both use "注意" with flag true, and their comments say they show different contents only because they call different variants. After this change they differ in nothing visible here. The same applies to any other pair with the same key and flag. I still need to look at PopupADVReward.Open and confirm whether those two are meant to end up identical, or whether the distinction has to be preserved some other way. I also need to check that the other "userID" and "注意" openers still get the flag they had.

The ordering stays as it is. Instantiate comes first, then Open, then openPopups.Add. If Open throws, the instance is still created but never registered. I am not changing that here. Keys stay exactly as written, including the line break in the retire confirmation, the "{0}://connect" placeholder and the single newline key, because the lookup matches them character for character.

This goes together with related cleanup in the other PopupManager parts. The popup close event that InstantiatePopup subscribes to RemoveOpenPopup is being renamed. The static confirm and multi-select helpers move their inline lambdas into small context objects. The OpenPopupCount property goes away in favour of GetOpenPopupCount. All the other partial files that call the old variant names on these two types must switch to Open in the same pass, including the battle-mission openers elsewhere. Otherwise the build breaks once the old methods are removed from the popup classes.

A test should check several things. Each opener creates the right popup type with its exact key and flag. It calls Open once with the fields it holds and then adds exactly that instance to openPopups. A popup whose Open throws must not appear in openPopups. The shared-key pairs should be checked explicitly, so any intended difference between them is stated rather than lost by accident.